The Grasshopper structure components still read the CAD/model unit scale factors (mScaleFromCAD, mScaleToCAD) through the old GGRhino class name. The scale holder now lives under the SolviFen name, so these components need to follow it. Otherwise they stop compiling, and unit conversion of sizes and tolerances breaks.

In this file the Options2D component multiplies the size input d by GGRhino.GGRhino.mScaleFromCAD. A default of -1 stays negative after this scaling. The mesh code computes brepPlanarTol as opt.mBrepTol times GGRhino.GGRhino.mScaleToCAD, and if mBrepTol is negative it then falls back to the active document's tolerance. The static scale fields are the same ones the rest of the plugin uses. Only the name of the class holding them is changing to SolviFen.SolviFen. References through the old name will no longer resolve.

I could keep a using alias that maps GGRhino to the new class and touch nothing else. That would leave a stale name behind, and most of the other components already write the full ZenviNia.SolviFen path. So I'm pointing every call site at SolviFen.SolviFen directly. This is a rename only: the factors, the negative-default handling and the mBrepTol < 0 check stay exactly as they are. The sibling components need the same edit, covering stations, mesh options, load units, tolerances and frame sections. I'll search the project for any leftover GGRhino references. A test should check that Options2D and the planar tolerance produce the same values as before for a known scale, including the negative-default inputs.